The view model runtime code, along with a few related server files, is full of casts that do nothing. Values are cast to the type they already have, or upcast by hand where the compiler would convert them anyway. Examples are lambdas wrapped in an explicit Comparison, a null cast to IElement, and "as IProperty" on property indexers. These casts make the code noisy and trigger redundant-cast warnings. The wanted outcome is to remove them everywhere without changing behaviour, type resolution, OCL evaluation, action ordering or overload selection, so the code reads cleanly and the build gets quieter.

The class that resolves a root column's type picks between the PS type service and the OCL type service. Each branch casts the service to Services.ITypeService before calling ExpressionType. In the action-building code, the OCL Evaluate call passes a null cast to ObjectRepresentation.IElement, the sort lambda is wrapped in a Comparison<ActionInViewModel> cast, target.AsIObject() is cast to IObject, and elements from an IObjectList are cast to IObject before being added to allobjects. My reading is that each of these casts is redundant: the static type already matches, the conversion is implicit, or the compiler infers the delegate on its own.

The risk is that a cast which looks redundant is really choosing an overload or settling the type of a conditional expression. I go through each one with that in mind. For the ternary, both IOclPsTypeService and IOclTypeService have to expose ExpressionType with the same signature and return type, either directly or through inheritance. Then the conditional's type is just that return type and result keeps its current static type, so the later ICollectionType check behaves the same. I need to confirm that ExpressionType is not an explicit interface implementation that only ITypeService can reach. For Evaluate(null, …) I have to check that no other three-argument overload takes a reference type in the first position. If one does, the bare null becomes ambiguous, and then the cast has to stay. List<T>.Sort has both Comparison<T> and IComparer<T> overloads, but a lambda only converts to the delegate, so dropping the wrapper is fine. AsIObject() and the enumerator of IObjectList probably already return IObject; I should check both, because if either returns a base type the cast is a real downcast.

The other files get the same cleanup. That covers casts on vmroot, XElement values, VMClass results, the IElement loop variable, rowbuilder CreateInstance, themembertoset's ViewModelColumn, and the property indexers in the NorviRen server. I must not touch the cast to VMNativeTypeAttribute in the inner-link branch, since there themembertoset really is being downcast. I also can't turn "as" into nothing when it works as a conditional type check that is meant to give null. For the InnerLinkFrontsidePolicy line, MemberPolicy has to already be typed as InnerLinkFrontsidePolicy for the null check on cprop to keep its meaning. The shortened SingleLinkPropertyImpl name also needs its namespace imported.

This is meant to be a pure refactor, so the main check is that everything compiles with no new ambiguity errors and no changed overload picks. Existing tests should pass unchanged. Tests worth having: actions come out sorted ascending by SortKeyCombined, root-column type resolution gives the element type for collection expressions on both the PS and non-PS paths, and the current-variable OCL evaluation with a null root still resolves the reference object.